The interaccount turnover report labels each counterpart row with the counterpart account's currency. The figures themselves are in the queried account's currency, so a GBP counterpart shows EUR amounts marked as GBP. Rows should carry the currency the figures are actually in.

In ReportService, the interaccount turnover groups transfers by counterpart. Outflows sum Amount, which is in the sending account's currency, and that is this account. Inflows sum ConvertedAmount ?? Amount, and the converted amount is in the receiving account's currency, also this account. Yet the outflow group takes its currency from ToAccount and the inflow group takes it from FromAccount. Both of those are the counterpart, so a mixed-currency pair mislabels the totals.

I could convert the sums into the counterpart's currency instead. That would need exchange rates the report doesn't have, so I'll relabel. The outflow group will take FromAccount.Currency and the inflow group ToAccount.Currency, and the comments will describe the new meaning. The inflow fallback to Amount when no converted amount exists is probably a same-currency transfer, but that is worth a look. The FinanceJobsTests case for account 1 should assert both rows, Savings (EUR) and Cash Wallet (GBP), report EUR.